The local mail store still carries leftovers from the old way search recipients were handled. There is a private recipient projection record whose array equality is only by reference, and a namespace import that no longer seems needed. The store should hold only what current search uses, so it stays easy to read.

This part of SqliteLocalMailStore declares SearchRecipientsProjection, a private sealed record with a Version and To, Cc and Bcc string arrays. Its own comment warns that record equality compares those arrays by reference, which is easy to misuse. Search now goes through the separate index documents, fields and read view, so the record probably has no callers left. It is private, but the class is partial, so I still need to search every partial file of SqliteLocalMailStore before I delete it. The using for SelveNex.MailProtocol also looks unused here, and I need to confirm that no type from that namespace remains in this file. I would rather remove both than repurpose the record, because a record holding arrays invites wrong equality checks.

The remaining records, PreparedOriginal and the one documented with SourceNamespace and SourceId, stay as they are. Nothing changes at runtime, so the real check is that the project builds without warnings for unused imports and that the existing search tests still pass.